The database path migration writes its temporary registry file relative to whatever the current working directory is. When the app starts from an unwritable or arbitrary folder, that can fail or leave stray files. The file should go to a stable, per-user local location instead.

CreateTemporaryRegFile asks TemporaryFile.WithSpecificName for "update-database-filepath.reg" with FilePlacementEnum.RelativeToWorkingDirectory and a "TelnoRen" subfolder. The working directory depends on how the process was launched: a shortcut, the CLI, or an elevated restart. So the .reg file lands somewhere unpredictable, possibly where the user cannot write. I'll switch only the placement to FilePlacementEnum.RelativeLocal and keep the name, the boolean flag and the "TelnoRen" folder unchanged. Probably that resolves under the user's local app data. Whatever later reads or imports the file should still get its path from the returned TemporaryFile, but that needs a look.

While touching this file I also need to tidy its usings. I'm bringing in the static StringExtensions from MelraLin.Utils.NetFx. To keep FileSystem unambiguous, I'll alias it to Microsoft.VisualBasic.FileIO.FileSystem inside the namespace, as MoveDatabaseCommand does. A test should pin down that the generated reg file path no longer depends on Environment.CurrentDirectory.